When a recompiled ARM9 function returns through an interworking branch, its epilogue sets the CPSR Thumb bit from bit 0 of R14. That value is not necessarily the address being returned to, so the function can come back in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the actual return address.

The epilogue in this function calls Recomp.IndirectJump on interworkLR_020573C0, with a TailJump fallback through indirect_020573C0_LR and thunkLR_02057386. After that it writes CPSR bit 5 from ctx.R14 & 1. The address the function really returns to is interworkLR_020573C0, and ctx.R14 at that point is probably not the same value, so its bit 0 can give the wrong state. I will take the bit from interworkLR_020573C0 instead and reword the comment to say "return address". The mask of 0x20 and the 0xFF field argument stay as they are.

The same epilogue form shows up in many other recompiled functions, each with its own local holding the return target (returnAddress, __ret, r14_22, _gret and others). Each needs the same fix, and the files I haven't opened probably do too. A test should return from this function to an odd (Thumb) address while R14 holds an even value, and the reverse, then check that CPSR bit 5 matches the return target.